The GUID-type enumeration mixes naming styles: some members are upper-case (DOC), others Pascal-case with or without a redundant suffix (Category, CharacteristicGuid, PropGuid, PartGuid). Related enums have the same drift, with MSG.Type.ERR next to FATAL and STREAM_TYPE.SINGLE. The names should follow one upper-case convention and be spelled out in full (CATEGORY, CHARACTERISTIC, PROPERTY, PART, DOCUMENT), so that call sites read consistently and are easier to search. GUID assignment and logging behaviour must not change.

In this file, each Assign*GUID override calls into pfc through reflection (InvokeMember). It copies the out argument back into the ref string. Then it returns CheckEx with the matching GUID_TYPE member. Today those members are named Category, CharacteristicGuid, PropGuid and PartGuid, while elsewhere the code compares against GUID_TYPE.DOC. The enum is probably being renamed to upper-case full words, so these references have to follow: Category becomes CATEGORY, CharacteristicGuid becomes CHARACTERISTIC, PropGuid becomes PROPERTY and PartGuid becomes PART. Nothing else in these methods needs to change. The argument arrays, the Args index each result is read from (Args[4] for category and characteristic, Args[2] for property and part) and the CheckEx call itself all stay as they are.

The rename reaches further than this file. The GUID_TYPE declaration changes, and the checks in another file against GUID_TYPE.DOC become GUID_TYPE.DOCUMENT. That file also uses MSG.Type.ERR and STREAM_TYPE.SINGLE, which move to Error and SINGLE_STREAM in the same pass. I could have kept the old names as aliases for a softer migration, but duplicate enum names would keep the inconsistency alive. A straight rename, with the compiler flagging every stale reference, is cleaner.

One edge case: if any GUID_TYPE value is ever turned into a string, for example in a log message or an exception text built from gt, the visible text will change. That still needs a look. Since renamed members keep their positions, the underlying numbers should stay the same unless the values are explicit and get edited. A test should confirm that each Assign*GUID path still passes the right kind of GUID to CheckEx. It should also confirm that document GUIDs are still left out of the NewGuidException and GuidMismatchException logging.